The receiver builds the payload object from whatever type name the peer sends, and today that name can resolve to any type in any assembly. Only mscorlib types and types from the product's own assemblies should be accepted; any other name should fail with the existing "Cannot resolve type" error.

Right now the code calls Type.GetType(payloadTypeName) with only the name, so the peer chooses the assembly and the type freely. I want to narrow this without keeping a list of allowed types. The product's own assemblies are not strong-named, while framework and package assemblies are. So I can pass an assembly resolver to Type.GetType that loads the named assembly and accepts it only if it is mscorlib or has an empty public key token. Otherwise it returns null, GetType yields null, and the existing throw fires. The type resolver looks the name up in the resolved assembly. If no assembly is named, it uses mscorlib.

Edge cases matter. Generic type arguments also go through the resolvers, so a disallowed argument is rejected too. An unqualified product type name no longer resolves from the calling assembly, so I need to check that senders emit assembly-qualified names for product types. Assembly.Load throws on an unknown assembly instead of returning null, so that error surface changes. Tests should cover an mscorlib type, a product type, a strong-named framework type such as one from System, and a generic whose argument is disallowed.